Several screen view models each carry their own copy of the same scan-loop guard: a private generation counter that is bumped when the screen appears, plus a copy of the "wait, then check whether the loop is still current" logic in AutoStopScan and AutoStartScan. The copies can drift apart. The guard should live in one place so every screen behaves the same and fixes apply everywhere.

Right now this view model, like the other scan screens, keeps a private _scanGeneration. The RestoreSettingSceneAppearing handler increments it before calling ScanBle(true). AutoStopScan and AutoStartScan each capture the value, await Task.Delay(ms), and return early if the value has changed, so a screen that appears again keeps a single loop and the stale timers from the old loop stop. The logic is right, but it is copied across many files, and the same block repeats in both methods of each one. I move the counter into the shared base view model and add two protected members there. NewScanGeneration increments the counter. IsScanDelayCurrent(ms) awaits the delay and returns whether the generation is still the same. I choose this over a shared scan-loop base class because each screen's ScanBle and _isActiveScan handling differs, and the guard is the only truly common part.

Every screen needs the same edit: drop its own field, call NewScanGeneration in the appearing handler, and use the helper in both Auto methods. I keep the increment before ScanBle so that ScanBle's new timers capture the new generation. A test should check that a delay started before NewScanGeneration resolves false and that one started after it resolves true.